Printing a permit that has no supplement currently throws a null reference. Separately, invoice export files made twelve hours apart, for example 9 AM and 9 PM, can get the same timestamp in the file name and overwrite each other. Both should work reliably.

When a permitDto exists, the code decides whether to print the identical-permits count by checking supplementDto.SuppTypeInd against "CPT" and "HPT", so cargo permits do not show it. That call reads supplementDto with no null check. For a permit with no supplement it throws before any printing happens. I add a null guard so a missing supplement counts as non-cargo and noOfPermitsTobePrinted takes permitDto.IdenticalPermits. That seems right, because the cargo exclusion only applies when a supplement says so. Tests should cover a null supplement, a CPT or HPT supplement (count skipped), and another supplement type (count used).

The invoice timestamp uses the "hh" format, which is a 12-hour clock with no AM/PM marker. The comment beside it says the second-level timestamp keeps repeated invoices in separate files, but 9 AM and 9 PM produce the same string. Changing to "HH" fixes that with no new marker. A test should fix the time at two points twelve hours apart and check that the file names differ.